In the backup translator's field readers, the string and date readers hold the raw reader value in a local just called `o`. It tells the reader nothing about what it holds. Give it a descriptive name so these methods are easier to read and maintain, with no change in behaviour.

Both readers fetch `m_olReader[strFieldID]` into a local named `o` and compare it against `DBNull.Value`. In the string path, if it is not null, the code re-indexes the reader and casts to string. In the date path, `DBNull` yields success with `DateTime.MinValue`, and any other value is cast to `DateTime`. The name `o` is the only problem. Renaming it to `fieldValue` in both methods makes the null checks and the cast read plainly.

I am keeping this a pure rename and not touching logic. The string path's second indexing of `m_olReader` is unchanged. So is the `!=` reference comparison against `DBNull.Value`, where the date path uses `Equals`. Unifying those would be a behaviour change and belongs in its own task. The local is method-scoped in each case, so nothing else needs to change. Existing tests on null and non-null strings and dates should pass unchanged.